Tooltips in the order entry panels and their related screens (modify order, MAM manager, the news route combo) are registered through the old tooltip manager singleton. The project wants all tooltip registration to go through one common tooltip entry point instead. The visible result should not change. Every control should keep the same localized tooltip text. In the new-style order entry, the take-profit and stop-loss tooltips should still replace the defaults, and the trailing-stop tooltip should still win while trailing is on. This matters because tooltip state kept on two separate paths can drift apart.

In this panel's localization and stop-loss handling, every tooltip is set with TooltipManager.Instance().SetToolTip(control, text, false, false). There are two places where trailing-stop mode changes. In one, slNumeric gets the plain stop-loss tooltip. In the other, slNumeric.GetNumeric() gets the trailing-stop text. The larger localize block also sets tooltips for several other controls: slNumeric, slLimitNumeric, tpNumeric, the two enability checkboxes and the trailing button. The text for these depends on IsSlTrailingStop, SlMode and TpMode. At the end, if the parent is a NewStyleOrderEntryPanel, it overwrites the tpNumeric tooltip. It also overwrites the slNumeric tooltip, but only when trailing is off.

What I need is for all of these calls to go through TooltipTypes.ToolTipR.Instance() rather than the manager. I am making the same swap in the sibling order entry files, the MAM manager control and the news panel, so no file is left half converted. A few of those files already spell the manager as TooltipTypes.TooltipManager. Writing the new accessor fully qualified everywhere keeps them consistent and spares me from adding using directives one file at a time. I am not keeping the manager as a thin forwarder. Moving the call sites directly makes the single path obvious, and a later search for leftover manager calls gives a clear answer.

The ordering in this method depends on both writes landing in the same store. The new-style overrides only work because they come after the defaults and replace them. Suppose some calls still went through the manager while others went through ToolTipR. If those two do not share state, a control could end up with its default tooltip on one side and its override on the other. That is why I am converting every call in the method together, including the ones in the trailing-stop toggles. It is also why I want a search across the project for any remaining TooltipManager.Instance() usages.

The call shape stays the same: control, translated string, and the same two false flags. I still need to confirm that ToolTipR.Instance() exposes SetToolTip with that signature and that the two booleans mean the same thing there. One sibling order entry file also uses the longer SetTooltip overload, which takes a TooltipDirection2 and a Rectangle. I need to check that ToolTipR offers that overload too, or decide how those calls map to it. Another thing to check is whether ToolTipR handles a control that is registered more than once. This method can register slNumeric.GetNumeric() twice in one pass. The later registration should replace the earlier one, not stack on top of it.

There are a few edge cases. In the first branch, slNumeric itself is the target, while the other places use slNumeric.GetNumeric(). That difference stays exactly as it is, so each tooltip stays on the control it is on today. When the parent is not a NewStyleOrderEntryPanel, the offset variants chosen by SlMode and TpMode must still show. When the button is visible and trailing is on, the trailing text must stay on the numeric even in the new-style panel, because the override is guarded by !IsSlTrailingStop.

Tests should read back the registered tooltip text through the new accessor after localization runs. I would cover these cases:
- the default text for tpNumeric and slNumeric
- the offset text when SlMode or TpMode has a value
- the matrix-OE text when hosted in a NewStyleOrderEntryPanel
- the trailing-stop text surviving in that panel while IsSlTrailingStop is true
- the checkbox and trailing button descriptions

Switching trailing on and off should leave the matching tooltip on the numeric each time.